Comments in the state-processing code still point at external tracker references, such as "TFS:8866" and "Bug#9938". Those numbers mean nothing to someone reading the source and may not resolve anywhere anymore. The references should go, and any explanation they carried should stay as plain wording. Nothing the code does should change, so readers get the reasoning without having to hunt down dead tickets.

In this file I have three places to clean up. One is a trailing "TFS:8866" tag on the line in the version-gated branch that sets orderItemHasBeenSent from orderItem.Sent and !orderItem.IsEditing. The other two are identical comments that open with "Bug#9938 - Move this to before the event is raised". They sit above the RecalculateOrder calls in the modify-order-item paths. The tracker tag adds nothing to the orderItemHasBeenSent line, so I just drop it. The 9938 comment still carries real meaning, though: recalculation has to finish before events reach the app, because closing the order can trigger JobQueueing. So I rephrase its first line as "Done before the event is raised:" and keep the two explanatory lines under it unchanged.

I leave the version checks and the logic alone. This is purely about comments. I could have deleted the comments outright, but that would lose the explanation of the ordering, which someone might otherwise "tidy" back after the event. The sibling processing files get the same treatment for their ticket references (Jira, CDS, PST, CFD, TFS and defect numbers), so the style ends up consistent. There is no behavior to test. A build plus the existing suite passing unchanged should be enough.